The client proxy for IOuPatientBusiness no longer matches the remote contract. PayByRecharge still takes and sends a location ID, but the interface and the remote operation now expect only patient ID, card number, amount and operator. Because arguments are matched by position, an extra value risks a failed or misrouted payment. The proxy class also needs to allow extra members to be supplied from another source file, like the other service proxies.

Right now PayByRecharge takes five arguments: patID, cardNo, amount, operID and LocationID. It boxes them in that order into _Param and calls RequseteWeb with the literal method name "PayByRecharge". The remote side reads values by position. The interface IOuPatientBusiness has probably already dropped the location parameter, which would mean the proxy no longer implements it and fails to compile. Even if it did compile, sending a fifth value the server no longer reads would break the contract. So I am removing the LocationID parameter and its Add call. That leaves the order patient, card, amount, operator, and the comment that states the order has to match. The amount is still a double. That floating-point rounding concern is outside this change, so I leave it alone.

I am also marking ProxyFor_IOuPatientBusiness as partial, the same way the other proxy classes are changing. That way hand-written members can live in a companion file instead of being mixed into this one. Partial alone changes nothing at runtime. Every caller of PayByRecharge that still passes a location ID has to be updated, and that needs a project-wide search. A test should confirm that a call to PayByRecharge produces a parameter list of exactly four values in that order, under the operation name "PayByRecharge".